Several test classes, such as DatumTargetTests and BaloonExTests, each carry their own copy of the helpers that invoke a form's Leave handler by name and list the host's entities. The copies have already drifted: only some guard against entities with no coordinates. Test code should have one shared version, so fixes reach every test.

Right now DatumTargetTests has private Shared copies of Leave, which reflects a non-public instance handler and runs it through Ui.Run, and Ents, which formats each Host entity as kind, rounded coordinates, text and colour. BaloonExTests has the same pair, but its Ents calls e.P.Select directly. It probably throws if an entity has no P, while the DatumTargetTests copy guards with If(e.P, {}). That drift is the real cost of duplication. I'll move both helpers into the Ui module as public members, keeping the null-safe Ents. Call sites then resolve to the module without a prefix, and the private copies can go. Other test classes with their own copies need checking too.

I'm keeping the signatures and output format unchanged so existing assertions still match. The rounding to 3 places and the +0.0 that normalises negative zero must stay, or string comparisons break. The BindingFlags import in these test files may become unused. The same idea applies to the duplicated DrawColor in WeldingSymbol and the fmMain partials, which can move to a shared module. A good test pins down that Ents handles an entity whose P is null.